The work order view no longer compiles against the current search enums. Its category expression still refers to CategoryKey.TroubleTicket, CategoryKey.WorkOrder and SolrConstants.Fields.Solr_Category, and those names have been renamed elsewhere. The expression needs to use the current member names while tagging each row as a trouble ticket or a work order exactly as it does now.

The view builds a string expression field. It emits a SQL CASE on WorkOrderMain.Fields.IsTroubleTicket. When the value is 1, the field gets the trouble-ticket category key, and any other value, including 0 and NULL, gets the work-order key. The field is aliased to the Solr category field. The enums it reads have been renamed: CategoryKey now uses names like Trouble_Ticket and Work_Order, matching Set_Device, Cell_Phone and General_Task used elsewhere, and the Solr field is now SolrCategory. That is the whole cause of the break.

I only swap the identifiers. The CASE shape, the WHEN 1 test and the fallback branch stay the same, so the indexed values depend only on what FnCategoryKey returns for the renamed members. I should check that these return the same strings as before, because stored Solr documents and facet filters probably compare against them. It's also worth searching for any other views that still use the old names. A test should build this view's SQL and check that the CASE emits the expected trouble-ticket and work-order keys under the category alias.